Several UI tests repeat the same five-step click sequence to get back to the login screen through the settings pad's Personal tab. Each one carries its own copy of these steps. Returning to login should be a single shared step that every test uses, so a UI path change is fixed in one place.

The view_roles test goes to the login screen by clicking SystemSet in Pad_MainGUI and waiting for GUIManager._Pad_SystemSet to show. It then waits one frame and clicks PersonalBtn and then ReturnLoginBtn. A monster HP test has the same block. SocialJobTests.Relogin also starts with these steps before it types an account and creates or selects a role. Relogin itself can't be reused here, because view_roles types its own account and goes to NewRoleBtn, and the HP test only checks the login screen.

I'll split the navigation part of Relogin out into an internal static ReturnToLogin(GameSession) in SocialJobTests. Relogin will call it and keep its account and role steps. Both tests will call it directly. The Assert.True calls and the one-frame wait stay inside the helper, so the behaviour is the same. What follows in each test, typing "view_roles\n" or waiting for LoginBtn, stays in that test. The existing tests are enough to cover this: view_roles still reaches the role builder, and the HP label is still gone once the login screen is up.